The local variables in the Point geometry code have names that say nothing, such as furLeStringBuilderLocal, fuLeHashLocal, furLeValue, furLeString1, furLeStringArrayLocal, and furLeX/furLeY/furLeZ reused for different meanings. The same pattern shows up in the GpsCoordinates ToString and Parse helpers. This makes the math in transforms, rotations, distance checks and parsing harder to review than it should be. I want each local to carry a name that states its role: a reciprocal, a difference, a homogeneous weight, a sanitized string. Behaviour, public API and results must stay exactly as they are.

Point does its work in small methods: the string formatter, GetHashCode, division by a scalar, ApplyUnits, Parse, the CoincidesWith overloads, GetSqrDistance, GetOrientedDistance, the matrix transform and the 2D Rotate about a center. They all use locals named in the same unclear way. A furLe prefix is stuck onto a generic word, and sometimes a Local suffix too. The problem is that furLeX means something different in almost every method. In CoincidesWith and GetSqrDistance it is a coordinate difference. In Parse it is a parsed component. In the matrix transform it is the un-normalized transformed coordinate. In Rotate it is an offset from the center. A reader has to work out the meaning again each time, and the shared name hides how these methods differ.

I want names that fit each site, not one uniform replacement. Differences become dx, dy and dz, which is the usual notation and makes the squared-distance sums easy to read. The scalar division keeps its single 1.0/inValue and calls it reciprocal, since the comment there already explains why a reciprocal is used. In the transform, the reciprocal of the homogeneous divisor becomes w and the pre-scaled coordinates become lowercase x, y, z, which sit next to the X, Y, Z fields. In Rotate I keep the separate temporary, named rotatedX. That temporary matters, because the comment says Y must be computed from the unrotated x. Merging it away would change the result. In Parse, the stripped string becomes sanitized and the split result becomes values. The builder becomes stringBuilder, the hash accumulator hashCode, the oriented distance distance, and the unit multiplier lengthFactor.

I considered a deeper cleanup, such as collapsing the chained Replace calls, dropping the null check on the Split result, or reshaping the ToString builder. I'm holding back on purpose. Any of those could shift behaviour or formatting, and this pass should be pure renaming that a reviewer can confirm at a glance. The odd spacing inside `new Point( ... )` and after `var x =` can wait too. The comments about precision, overflow and thresholds stay unchanged, because they still describe the code correctly.

Edge cases mostly come down to not disturbing anything. Renaming must not shadow members. Lowercase x, y, z in the transform and Parse differ in case from the X, Y, Z properties, so they don't collide. Assignments like `X = w*x` must still read the local on the right and write the field on the left. sin and cos as locals don't clash with the Math.Sin and Math.Cos calls, because those are qualified. The GetHashCode body uses tab indentation and the rest of the file uses spaces. I'll keep each block's existing whitespace so the edit stays narrow.

GpsCoordinates has the same ToString and Parse shape with the same furLe names. I'll rename it the same way, using stringBuilder, sanitized, values, latitude and longitude, so the two types read alike. Other geometry types in the project probably follow this pattern as well and are worth checking, but that can be a follow-up.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, the useful tests are these. A Parse round-trip of Point.ToString formatted with the invariant culture. Parse returning negative infinity components when the field count is not three. CoincidesWith at the boundary of the threshold and with a negative tolerance. The divide-by-scalar result. And a quarter-turn Rotate about a non-origin center, which catches an accidental in-place update of x before y is computed.